The plotting code still compares axis scales, line orientations and brush styles against the old enums nested in Reporting.LegendStructures. Move all of these comparisons to the shared ZENDEZO.Enums types. This keeps the code on one enum set and stops axis-scale checks from disagreeing with the values the axes now report.

In CFPlotFrm the form looks at _scatterPlot.Axis(1).Scale and Axis(2).Scale. It matches them against Reporting.LegendStructures.AxisLogOrNumeric.Numeric and Log10. A numeric scale leaves the flags alone. A log scale clears _lowerMajorMarks and _itemIndex for Axis(1), and _seriesIndex and _groupIndex for Axis(2). Other parts of the project are moving to ZENDEZO.Enums. PlotRenderer3 now uses _LineDirection and _BrushTypes, and the ScatterPlotType structure is losing its <Serializable> attribute. The Scale property probably now holds the shared enum, so these cases have to use ZENDEZO.Enums._AxisScale.Linear and Log.

I keep the empty Linear case so that behaviour stays the same: only Log resets the counters, and any other scale value falls through untouched. I still need to check any other callers of AxisLogOrNumeric. A test should set each axis to Log and confirm its two fields are zeroed, then set it to Linear and confirm nothing changes.